When the input path contains no "arqxml", the reply-writing code in this Betha controller deletes the signed input file before copying it, so the input is destroyed and the copy then fails. The input must survive. Both reply branches need this.

Both reply branches compute newPath with path.Replace("arqxml", "retorno"). They then call File.Delete(newPath) so that File.Copy, which has no overwrite flag here, does not fail on an earlier reply. If the path contains no "arqxml", newPath equals path. The delete then removes the input itself, and the following File.Copy has no source left. The user loses the XML they passed in. I guard the delete with newPath != path. When the paths differ, any old reply is still cleared. When they are equal, the input stays on disk and File.Copy throws because source and destination are the same file. That failure is loud and loses no data.

I could instead drop the delete and pass true to File.Copy. That also copes with an old reply, and the copy onto itself would still throw. Keeping the delete with a guard stays closest to the present code and matches the same guard in the sibling controllers. I also correct the comment so it describes the same-path case. A test should pin down two things. With a path lacking "arqxml", the input file still exists afterwards with unchanged content and the call fails. With a normal path, an existing retorno file is replaced by the new reply.